Request serial numbers are supposed to be unique, but when requests are renewed on different threads at the same moment, two of them can get the same number. Each renewal should get its own number, with the counter still wrapping to 0 after uint.MaxValue.

Right now `Renew` does `_serialNumber = _nextSerialNumber++` on a counter that all requests share. That post-increment is a read, an add and a write. Two threads can read the same value before either writes back, so both get the same serial number and one increment is lost. A lock around the statement would fix it, but `Interlocked.Increment` on the shared uint is atomic and needs no lock object. It returns the new value, so I subtract 1 to keep the old post-increment meaning: the caller gets the value the counter held before.

At the edge, incrementing from uint.MaxValue yields 0, and 0 - 1 in uint wraps back to uint.MaxValue. That is correct as long as the arithmetic is unchecked. I should check whether the project builds with checked arithmetic. `_nextSerialNumber` has to stay a plain, non-readonly field so it can be passed by ref, and the uint overload needs a runtime that supports it. I'll update the doc comment to say the counter is taken atomically. A test should call `Renew` from many threads in parallel and assert that all resulting `SerialNumber` values are distinct. If the counter can be seeded, it should also check that uint.MaxValue is handed out and then 0.